Global weight lookups are scattered across the game as bare numeric IDs, such as 10032 and 10033 for the loading screen's title and description font sizes. Nobody can tell which setting each number means. Call sites should name the setting they read, so reading and editing them is less error-prone.

The Loading screen sets `title.fontSize` and `dec.fontSize` from `IGGlobalWeight.Get(10032)` and `Get(10033)`, each divided by 1000. The comment explains the scaling but not which weight each ID is. The same pattern repeats in Boss, Coin, Game, GateWay, Greeting and others, and some IDs are reused across files: 1 for crit damage and 10007 for the sword charging count. That makes the reuse easy to miss and typos easy to make. I'll add a `GlobalWeightKey` enum whose values match the table IDs and cast it at each call. The cast keeps `Get(int)`, so nothing about lookup behaviour changes. Here the keys are `PatcherTitleStringSize` and `PatcherDecStringSize`.

The most important thing is that every enum member keeps its exact original number, 10032 and 10033 here. A mismatch would silently read the wrong weight. The `/ 1000` integer division stays as it is. A test should assert each enum value against the old literal.